The place chat form in ChatItem still carries a designer default name, panel1, for the PowderBlue panel docked to the right of the send area that holds the send button. Anyone reading the form code or poking around in the designer has to work out what "panel1" is for. The wider codebase has the same leftover names in other forms, such as label2, panel1–panel3, contactsCheckedListBox1 and trackBar1_Scroll. The panel should have a name that says what it is, so the form reads clearly. Layout, colours and behaviour must stay exactly as they are.

InitializeComponent in the ChatItem form builds a bottom-docked sendPanel. It holds sendMsgBox and a second panel, panel1, which is right-docked, PowderBlue, 148 by 88 at (344, 0), with TabIndex 2, and contains sendBtn. The name panel1 is the only thing about that control that says nothing. Every other field in the form already has a purposeful name: sendPanel, sendMsgBox, sendBtn, messagesBox, peopleList, peopleNode. The same cleanup is going on in the PresenceItem and CommunityBar forms, where panel1–3 become name/status panels, label2 becomes offlineLbl, and the trackBar1 handler becomes focusBar_Scroll. It makes sense to bring this form into line too.

I'll call it sendBtnPanel. Its only child is sendBtn, and it sits inside sendPanel, so the name shows where it is and what it holds. I thought about a name built on colour or position, but those describe looks rather than purpose, and the colour could change later.

This is a pure rename, so it has to be complete. That covers the field declaration, the construction at the top of InitializeComponent, SuspendLayout and ResumeLayout(false), the Controls.Add call on sendPanel, and the property block. I'll also update the Name string from "panel1" to "sendBtnPanel" and the designer comment above the block, so the designer and any lookup by control name stay consistent.

Everything else stays the same. Dock, Location, Size, BackColor and TabIndex keep their values, and sendBtn is still added to the renamed panel. The add order inside sendPanel is unchanged, so sendMsgBox is still added before the right-docked panel. Docking resolves the same way and the button lands where it did.

The real risk is a leftover reference to panel1 elsewhere in the class. That would stop the build, so compiling settles it. The remaining risk is a lookup by the string "panel1", for example through Controls.Find or a resources file. I'll search for that text across the project before finishing.

There is no behaviour change to test as such. A sensible check is that the form builds, opens with the send button in the same spot on the right of the send area with the same PowderBlue background, and that clicking the button or pressing keys in sendMsgBox still sends as before.